Entering a stage never gets past the loading screen: the scene-loading coroutine waits on a load that is never started, so it fails. Also, a pawn that has already seen its story never moves on to the next story when that story's requirement is met. Both should work.

The loading coroutine in SceneControl declares loadSceneOperation as null and then loops on loadSceneOperation.isDone, updating img_progressBar from its progress. Nothing ever starts the async load of _stagePath, so the first isDone access throws a null reference. The scene never loads. The loop already expects an AsyncOperation, so the simplest fix is to start it with SceneManager.LoadSceneAsync(_stagePath). It feeds the existing progress loop. A synchronous load or a separate loader would skip the progress bar that the loop drives.

The story check is also wrong. It compares stories.Count < storyIdx - 1, which is backwards. In normal use that is false, so the next story is never reached. When it is true, stories[storyIdx + 1] is out of range. The guard should be storyIdx + 1 < stories.Count, so the requirement check runs only when a next story exists. A test should check that the last story does not advance and that a next story advances once its requirement is satisfied.